When a round ends in an offline Capture the Flag match, the game does not move on the way it should. After the round, a countdown of ten seconds should run, and then a different map of the same mode should load. The room should stay open, and a new match should start cleanly with its own start countdown. Without this, play stalls after the first round instead of rotating maps.

I need to pin down what happens after `Match.Mode.state` reaches `GamemodeBase.GameStates.FINISH`. The InfoTimer should count down in whole seconds from ten, showing "NEXT ROUND STARTS IN 9 SEC." early and "NEXT ROUND STARTS IN 1 SEC." near the end, and the scene must not change before that point. The master should load the next map only once less than a whole second is left. The choice should be a different entry from `Scenes.MapNames`, keeping the gamemode type as `Mode.CAPTURE_THE_FLAG_` and leaving `PhotonNetwork.room.IsOpen` true. I still need to check how the current finish handling picks and loads the next scene. It may reload the same map or never load one. It may also close the room.

For the test, I set `totalRoundTime` to 3 and MaxPlayers to 1 so no bots slow things down. I wait until the state is FINISH, then 8.5 seconds, and check that the timer text is right and the scene is the same. Then I wait 1.5 seconds more and check that the scene is new. The old player object goes away with the old scene, so a fresh `Match.Fight()` has to work. I also assert that "FIGHT!" follows a "MATCH STARTS IN 9 SEC." start countdown.